The UI test harness lacks the helpers that transcription tests need. Such tests would have to record a real stretch of audio through the hot key, wait until it has been processed, then check what the app pasted to the X clipboard and the static fields on Form1 and Program. Today the record tests each keep their own microphone setup and recorded-size helper, and the harness only reaches instance fields, apart from a separate setter for statics. Please make these things shared and easy to reach so that end-to-end transcription and pasting tests can be written without copying setup code.

Right now the harness can read and write private fields only through the target object's runtime type. Static fields can only be written, through SetStatic(type, name, value), and cannot be read at all. App.Start() takes no configuration. Every record test calls its own StartWithMicrophone, which sets WAVEIN_DEVICES to a generated tone WAV, writes a config with the local API URL, and starts the app. A private RecordedBytes helper measures the temp WAV file. Transcription tests need all of this too, plus a full record and stop cycle and a way to read the clipboard. Copying it into each test class would not scale.

My plan is to move the setup into App. A new Start(Form1.AppConfig) overload writes the given config into a fresh config home and points WAVEIN_DEVICES at a 10-second, 0.8-amplitude tone. Tests that need the external API, a different model size, or credentials then just pass their own config. RecordedBytes becomes a property on App with the same rule: zero when the path is null or the file is missing. A Record() method presses START_STOP and waits until TempWavPath differs from its previous value and more than 44 + 88200 bytes have been written. That is a little over a second at 44.1 kHz 16-bit mono. It then presses START_STOP again and waits until IsBusy is false. The path comparison matters because a second Record() call in the same test must not be satisfied by the old file.

I am folding SetStatic into Set, and making Get handle statics the same way. If the target is a Type, the harness looks the field up on that type and uses a null instance. Otherwise it uses target.GetType(). This also lets a test read Program's static mutex and close it, so later starts create the mutex anew. I prefer one pair of methods over adding a GetStatic next to SetStatic. The record tests' MAX_RECORD_DURATION_MS calls then move to Set(typeof(Form1), ...).

For the clipboard I shell out to xclip and read the clipboard selection. That is how another client would see a paste, rather than asking the app's own clipboard object. Passing a replacement writes with -i and returns without waiting for exit, because xclip stays alive to own the selection. Reading redirects stdout, reads to the end, then waits for exit.

The record tests then drop their helpers and call App.Start(config) and app.RecordedBytes. Their tone becomes 10 seconds long instead of 5, which is fine. Transcription tests should check the request path, the model name, and the auth header. They should also check the log history and the clipboard text after Record().